Several widgets that load a prefab from the asset bundle store the loaded object in a variable named just `o`, which tells a reader nothing. I want that variable renamed to say it holds a prefab, consistently across these widgets, so the instantiate logic reads clearly. Behaviour must not change.

In this widget's init code, when the node has a non-empty "prefab" attribute, the result of `myBundleManager.loadPrefabFromAssetBundle` goes into a `UnityEngine.Object` named `o`. The code null-checks it and checks `o is GameObject` before instantiating into `particleObject`. Otherwise it logs that the prefab is not a GameObject. The one-letter name hides what the object is. The same pattern appears in `PlacePrefab` and `PortalEffect`, so I'm renaming it to `prefab` in all of them at once to keep them consistent.

This is a local rename only. The type stays `UnityEngine.Object`, because the `is GameObject` check depends on it. I'm not touching the null check, the type check, the `as GameObject` cast or the log message. I still need to make sure no other local named `prefab` is already in scope in these methods, since that would cause a compile clash. No new test is needed beyond the project compiling and existing prefab loading working as before.